The client logs user activity through `PSActivityLogger` with `PSDBActivityActionType` member names that the current action-type enum no longer provides, such as SEARCH and STAT_REPORT, so the client no longer builds. Every call site needs to use the action types that exist now, so logging keeps working and the audit log records meaningful categories.

When the search panel's visibility changes to true, it logs either SEARCH or STAT_REPORT, depending on whether `Mode` is `SeachMode.Search`. Those member names probably no longer exist on `PSDBActivityActionType`, which now seems to use Russian descriptive names. The fix is to map each old value to the closest new category. A search maps to Поисковые_операции, and the statistics mode maps to Работа_со_статистической_информацией. The branch on `Mode`, the visibility check and the `MainWindow.ALogName` argument all stay the same.

The `using PSIUtils` directive goes as well. It looks unused here, and dropping it avoids depending on a namespace that may be gone. The same mapping has to happen in the other controls: reports, administration, the online module, violations, and login and logout, including the DB-parameter change event. A test should confirm that opening the panel in each mode writes the expected action type to the activity log.